The calibration form has several small faults. In Fahrenheit mode, the third calibration point is not converted, though the first two are. Values typed or shown in exponential notation (for example "1E-05") are rejected as invalid. If the user cancels the reason prompt during a reset, the form stays stuck in its processing state, and the follow-up setup still runs. Cancelling should leave the form usable with nothing applied, and all three points should behave the same way.

When the display unit is Fahrenheit, the form rewrites Point1 and Point2 by passing the reference text through TemperatureConverter.CelsiusToFahrenheit and copying it into the logger box. Point3 is left in Celsius, so it needs the same line. The value reader calls decimal.Parse on the text box. With default styles that rejects exponent forms, so a small number rendered as "1E-05" drops into the catch. I switch it to AuxiliaryLibrary.Tools.Transformation.ConvertFromExponentialNotationToDecimal. I prefer that helper over passing NumberStyles.Float myself because it is probably what the rest of the project uses to turn these strings into decimals. I still need to check how the helper treats culture and empty input.

The reset handler calls ProcessingCalibration(PROCESSING), then ResetCalibration, then SetupButton_Click. When a ReasonForm is needed and the user cancels it, the code simply returns. The form stays in PROCESSING, and the handler carries on into setup anyway. I call ProcessingCalibration(DONE) before that return. It probably re-enables the form, which I need to confirm. The handler then checks Enabled after ResetCalibration and skips setup if the form is already enabled. I chose that over changing ResetCalibration to return a result because it keeps the signature unchanged. The catch is that it only works if nothing else in the non-cancel reset path re-enables the form synchronously, so I have to check that path before relying on it. Tests should cover three things: Point3 converts in Fahrenheit, exponential strings parse to the right decimal, and cancelling the reason prompt leaves the form enabled without running setup.